The rule-evaluation code in RuleDetails, and the related union and schema-parsing code, uses local variable names that say nothing about what they hold. Examples are bds, expresConditionResult, value1, value2, value3, idPa, curroot, c, t, _s and node2. This makes the union/enum value extraction and the condition evaluation hard to follow and easy to misread when debugging rule behaviour. I want these locals given descriptive names so the code reads clearly. Behaviour must not change at all.

In RuleDetails, both Evaluate overloads build a dictionary from RefId to Bean and pass it to evaluate. That dictionary is called bds. The evaluate path wraps the condition in a CompiledExpression held in expresConditionResult and returns the result only when it is a bool. Further down, the pattern matches that pull an enum value out of a UnionObject use value1, value2 and value3. With value2 and value3 together it is hard to tell which is the member union and which is its enum. That is exactly where a reader needs clarity, because the nested loop lets the last union bean's enum win. So I'll rename them: beanMap for the dictionary, expression for the compiled condition, unionEnum for the direct case, and memberUnion and memberEnum inside the loop over arrayItem.

I'm keeping this a pure rename rather than also pulling the duplicated dictionary-building out of the two Evaluate overloads. Merging them is tempting, but it would mix a structural change into what should be a trivially reviewable, behaviour-preserving edit. The same goes for the existing quirks the comments already note, such as non-EnumValue unions being skipped and null leaves from ParseLeaf. Those stay as they are for separate work.

The same naming problem shows up in the sibling schema files, so I'll fix those too. In the union element, idPa becomes unionParam and c becomes cloneable. In the parser, node2 becomes childNode, t becomes arrayParam and _s becomes ruleList. In the variant setup, curroot becomes unionParam. Pattern variables and foreach variables are scoped locally, so I only need to check that no new name collides with an existing local in the same scope. For example, value must remain the outer variable being assigned. No test is strictly needed; the existing rule-evaluation tests, if any, should keep passing unchanged.